Secret connection values, such as the WebHDFS password, application keys and storage account keys, are flagged for "encrypted" output. What they really are is sensitive data. They should be treated as sensitive wherever the emitter writes connection parameters, so that secrets are handled consistently across connection managers.

Right now this connection manager writes WebHdfsDomain and WebHdfsHostName as plain parameters. It passes the password to ConnectionManagerTranslator.WriteConnectionParameter with writeAsEncrypted: true, then stores the built string in context.ConnectionParameters. That flag describes an output format, not what the value is. The helper's option is becoming isSensitive, which names the property of the data. I'm renaming the option rather than adding a second flag next to it. Two overlapping booleans would let callers disagree about how a secret is handled. Because this is a signature change, every caller has to move with it.

The callers that need updating are the application-key writer and the AccountKey writer. The AccountKey call also drops writeIfDefault, and I still need to check that dropping it keeps the key present when it holds its default value. The Hadoop call to CreateGenericObjectData now takes an extra false argument. The nearby "written encrypted" comments are probably stale after this. Tests should check two things: the WebHDFS password still comes out marked as sensitive, and the domain and host stay plain.